When a meeting is created or joined, the shell does nothing: its UI-event handler is empty. This client's own identity for the meeting is never recorded. If the main area is showing the whiteboard at that moment, it stays there instead of moving to the video meeting screen. Entering a meeting should set this client's identity as the meeting member and bring the video view forward when the whiteboard is showing.

ShellModel has a ProcessUIEvent method with an empty body, and nothing subscribes it to EventBus.UIEvent, so the shell never reacts to ShowVideoView. Elsewhere, MeetingHandover publishes ShowVideoView with a JoinMeetingResultEx after a create or join. It also builds the meeting session state from that event. Still, nobody sets Global.OwnID, and nobody switches the main region away from the ink view. I'll subscribe in a new ShellModel constructor on ThreadOption.UIThread, since I touch regions, and keep the subscription strong with the true flag. In the handler I return early for any type other than ShowVideoView. Then I take Identity from the parameter, resolve IRegionManager from Global.UnityContainer, and call RequestNavigate to "VideoMainView" only when MainRegion's active views include an InkView. Other views are left alone, so a user on some other screen isn't pulled away.

This needs the Prism Events/Regions, Unity and Linq usings. The cast assumes every ShowVideoView carries a JoinMeetingResultEx, which MeetingHandover's own cast also assumes; I should probably check the VIP join path too. A test should check three things: ShowVideoView sets OwnID, it navigates only when the ink view is active, and other event types change nothing.